The printer-settings round-trip test only checks the receipt printer and a fixed printer-list size. Laudo (report) printers aren't covered. It should confirm that assigning a printer to a laudo is saved and resolved by report id, and that laudo entries show up in the printer picklist.

Right now the test loads the settings with Parametros.Impressoras.GetImpressoras() and sets the Recibo printer to "PDF" with a top margin of "10". It saves, reads the settings back, and checks the name, a MargemSuperiorCrystal of 567, and that ImpressoraListValue.Get() returns 11 entries. Nothing exercises ImpressorasLaudoList. I'm extending the same test so that "Laudo P1" gets a fresh RelatorioId and the printer "Laudos" before the save. Sharing one Save call checks that laudo rows are written together with the rest, without a separate test having to set everything up again.

After the save I look up ImpressoraInfo.Get(laudo.RelatorioId) and expect NomeImpressora to be "Laudos". I also check that ImpressoraListValue.Get("(todos)", true) has "Laudo P1" at index 1, since the "(todos)" entry probably sits first. The unfiltered count becomes 12, probably because the laudo entry now counts. I should confirm that against the list-building code.